When a door starting point is placed on a stage whose door doesn't exist in the original format, the editor asks about reformatting the door tables. A single click can show this question more than once. Answering "No" should ask exactly once per click and leave the door tables in their original form.

In the door branch of the starting-point tool's mouse handling, the code checks that the doors patch is unchanged and that the chosen door is not valid. If both hold, it shows a message box and stores the answer in warningMessageAnswer. Nothing stops that check from running again during the same click, so the box can come up repeatedly. Nearby code already uses warningMessageAnswer to ask only once until the next redraw. The simplest consistent fix is to add warningMessageAnswer == DialogResult.None to the same condition, so the door warning follows the same rule and doesn't need a separate flag. While in this area I also plan to put the red boundary Pen in a using block.

To test this, the test helper that answers message boxes has to return a count instead of a bool. It should also skip boxes that already have a DialogResult, so the same box is not counted twice. Existing callers then assert 0 or 1. The new test sets up stage 1-1 with door source and number 0, answers No, and checks that exactly one box appeared and that Patches.doors.IsOriginal is still true.